In the dialog for creating a new item, the name clash check looks in the current view's default folder instead of the folder picked as the destination. Also, once "switch to desk" becomes enabled, picking a current-view destination afterwards leaves it enabled. Both should follow the chosen destination.

Right now the name check calls File.Exists on Commns.MW.CurrentCollection.DefaultPath joined to the name and extension by plain string concatenation. That tests the wrong folder whenever DestinationPath differs from the current collection's default. It also depends on that path ending in a separator. Yet the unique name is then built by Commns.GetNotExistingPath from DestinationPath, so the check and the fix-up disagree. I'll test DestinationPath with Path.Combine so both look at the same folder.

In the drop-down handler, switchToDeskCheckBox is only ever set to enabled when SelectedIndex is within the desk range (at most Desk.Collection.Count). Nothing turns it off again, so moving from a desk entry to a current-view entry leaves the box usable. Assigning the comparison result directly handles both directions. A test should pick a desk entry and then a current-view entry and expect the box disabled. It should also make a clashing file exist only in a non-default destination and expect the name to be changed.